The AI player's tuning numbers are bare literals scattered across its code. The smeltery iron levels (1 and 4) and the idle-carrier count for barracks recruiting (6) are examples. They are hard to find, compare and adjust. Each should become a single named value, and the AI's behaviour should not change.

At present the smeltery loop compares the ready iron count to literal 1 and 4. A stopped smeltery is switched on when ready is at most 1, and a running one is switched off when ready is at least 4. The gap between the two keeps a smeltery from flipping on and off. The barracks code sets recruiting when IdleCarriers is at least 6. Other parts of AiPlayer hold similar literals, such as the guard radius, survey radius and land radius. These are being named at the same time, so this file should follow the same pattern. I name them IronLow, IronGlut and RecruitWhileIdleCarriers. I keep <= and >= exactly as they are so no boundary moves.

The constants are probably best kept together in one place for the partial class, with the existing values. I still need to check whether that holder exists. The comment about levels 4 and 1 stays true. A test should check that a stopped smeltery starts at ready 1 and not at 2, that a running one stops at ready 4 and not at 3, and that recruiting turns on at exactly 6 idle carriers.